Both firmware-update tests open with the same four setup lines: open the rig, load the raw firmware into the bootloader, and generate a package with the value 42. Keeping that sequence in two places means the tests can drift apart if it ever changes. They should share a single setup path, with test behaviour unchanged.

Right now, FirmwareUpdate_WritesRowsAndDescriptor_ThenExistingFirmwareShowsIt_AndChecksumVerifies and FirmwareUpdate_Fails_WhenRowChecksumsDoNotMatchTheDescriptor each do the same thing by hand. They call Rig.Open, declare a null package, set BootLdr.byteBufRawFW from RawFirmware(), and call generate_FW_package by ref with 42. I'll move this into a small static helper next to RawFirmware that returns the generated package. Each test then gets its package in one line.

The helper has to keep the same order: Rig.Open comes before the bootloader buffer is assigned, and the package is built after that. The failing test still changes the returned array by incrementing the byte at FW_DESCRIP_OFFSET__Checksum16LowByte before RunUpdate, so the helper must return the real array and not a copy. Otherwise that change would never reach the update. Nothing new needs testing. Both tests should still pass or fail exactly as before, since only the setup moves. In a separate test, the one that starts the form with Rig.Start, a click on button_Reset_FT260_Click is added before debug mode is turned on.